The query that picks today's latest approved attendance-swipe transaction for an employee only works on SQL Server. It uses Top 1, GETDATE() and datetime addition, so it fails when the application runs against a MySQL database. On MySQL it should return the same row that SQL Server returns, so that swipe handling works there too. Other database types should behave as they do now.

Right now the code always builds one T-SQL statement against AttenswipeTrans. It filters on Emp_Code, AppStatus='A', ReqType <> 2 and today's fromdate. It orders by fromdate plus OutTime for 'O'/'B' InOutMode rows and fromdate plus inTime otherwise, descending, then TransNo descending. Select Top 1, CAST(... AS DATE) = CAST(GETDATE() AS DATE) and adding two DATETIME casts together are not valid in MySQL. That is why the query breaks there.

The surrounding files already branch on WebConnection.BraneBex.GDatabaseType, so I switch on it here too. For MySQL I build an equivalent statement with LIMIT 1, DATE(fromdate) = CURDATE() and ADDTIME(fromdate, TIME(...)). The existing text stays as the default branch, so SQL Server, and anything else that used this path before, is unchanged. The ordering and filters must match exactly, including the TransNo tiebreak, so both databases choose the same row. It is worth checking whether InTime and OutTime are stored as full datetimes in MySQL, since TIME() takes only the time part. A test should insert two approved swipes for today, one In and one Out, and confirm that the later effective time wins, with the TransNo tiebreak applied when times are equal.